In the Falcon display window, keyboard commands for the layout do nothing: the + and - zoom keys fail, and pressing a key during an auto-pan neither stops the pan nor restarts the idle countdown. Focus always sits in some control inside the layout, so the layout's own key handlers never get the key. Whatever the display form receives should reach the layout so these commands work, without changing what the keys do.

The layout user control handles its own KeyDown, KeyUp and KeyPress. During auto-pan, any key only stops the pan. Otherwise a key counts as activity and restarts the idle countdown, and KeyPress zooms on + and -, marking only those two keys Handled. These handlers are hooked with Handles MyBase, so they run only when the control itself has the focus. In frmFalconDisplay the focus always sits in a child control inside the layout. The form's KeyPress already looks at keys, probably because it previews them, but nothing passes them on, so the layout never reacts.

I'll make the three handlers Public so the form can call them directly. The form's KeyPress will call ctlLayout_KeyPress after its own handling, and new form KeyDown and KeyUp handlers will call the other two. Moving the logic into a shared helper is possible, but the handlers already accept the event args as they are, so widening their access is the smallest step. One edge: the form sets Handled when KeyAscii is 0 and still passes the key on, and the layout then decides for itself. A test should drive a + key and a key pressed during a pan through the display form and check that the zoom changes and the pan stops.